The code that loads speed limits and assist power levels from the controller's JSON puts a stray verbatim "@" prefix on ordinary identifiers such as jObj and prop. It compiles, but it looks like an escaped keyword and trips up readers. This belongs to a wider naming cleanup in the parameter-settings code. The wanted outcome is plain identifiers with behaviour left exactly as it is.

In the loops over SpeedLimits and AssistPowers, each property is looked up by list position, SpeedLevel{i + 1} or CurrentLevel{i + 1}. The code writes the lookups as @jObj.Property(...) and the value reads as @prop.Value.ToString(). In C# the "@" prefix only matters when the name is a reserved word. Neither jObj nor prop is one, so the prefix does nothing and only makes the reader wonder whether something special is going on. Dropping it compiles to the same symbols, so nothing changes when this runs. The null check on prop, the HasValues branch, and the int.TryParse fallback that turns a non-integer value into 0 for both Value and OldValue all stay as they are.

I keep this a pure readability fix. The position-based mapping could be changed to use each item's Index, but the comments state that the list order has to match the controller's field order. Changing that would alter behaviour and does not belong in a cleanup. The same pass renames unclear names in the sibling view-model files. No new test is needed beyond the existing build and any current tests for parameter reading. If there is one that checks that a non-numeric SpeedLevel value yields 0, it should still pass.